The dependency properties that describe foundation shapes (column extents, pad widths, step sizes, radii, stroke thickness and so on) each carry their default as a bare number literal inside their registration, such as 15d, 10d or 40d. The same dimension defaults show up across many shape classes, so changing one means hunting through every file, and they can easily drift apart. Each default should be defined once and shared, so that every shape agrees on the same starting values.

In this class the column-2 properties ex2 and l2 register with a default of 15d, and b2 with 10d. Each is coerced through FoundationShape.CoerceZeroableDimension or CoerceDimension and has its own changed callback. Sibling shapes repeat the same magic numbers: ex1 and l1 at 15.0 in PadTopShape, b1 and b2 at 10 in several section bases, B1 at 40, R at 50. Nothing ties them together, so a change to one default leaves the others out of step. I plan to replace each literal with a named default (defaultex2, defaultl2, defaultb2) and do the same in the other shape classes, so the values live in one place. The registration calls, callbacks and coercion stay exactly as they are.

The defaults have to be typed double constants, or static readonly doubles, declared somewhere every shape class can reach, probably on a common base or a shared static class. I still need to check where they go. If one were an int, registration would throw at runtime because the default's type would not match typeof(double). If they are static readonly fields rather than const, they must be initialized before these static DependencyProperty fields, or the metadata would pick up 0 before any coercion ran. A test should read each property's DefaultMetadata.DefaultValue and check that ex2 and l2 are still 15 and b2 is still 10, with the type double, so behaviour does not change.